Deleting the tuning preset that is currently selected leaves the saved current-tuning index pointing at whatever preset now takes its place, or past the end of the list. Deleting the chosen preset should fall back to standard tuning, both in the session and after reload.

DeleteTuningPreset removes the entry from tuningPresets and fixes up currentTuningIndex only when the chosen preset sits after the deleted one. It decrements the index and writes it to PlayerPrefs under "CurrentTuningIndex", then calls SaveTuningPresets and sets tuneState to 99. When the deleted preset is the chosen one, nothing happens to the index. It then names whichever preset has moved into that slot, or none at all if the deleted preset was last. Both cases are wrong, and the second probably causes an out-of-range lookup later.

The fix is an equality branch that resets currentTuningIndex to 0 and saves 0 to PlayerPrefs at once, matching how the decrement case persists. Index 0 is presumably the standard preset; the test expects string 5 to read E F F#. I could have clamped the index to the list length instead, but that would silently choose a neighbouring preset. The test should apply preset 2, delete preset 2, then start and cancel a custom tuning. It should check that string 5 shows standard notes with no error, and that a fresh session still reads standard.